The report generator gets its active lesson from the core information that the server returns. It expects that state to carry the whole lesson with its storyboards and maps. The server now returns only the active lesson's and storyboard's ids, the lesson's tokens and its media folder. As a result the generator can no longer find the active lesson or its storyboards. It needs to get the full lesson from Scribe again so that storyboard lookups and reports work.

At the moment `Lesson` is a computed property that returns `CoreInfo?.ActiveLesson`. `RefreshActiveLesson` resolves the active storyboard by checking `lesson.Storyboards.Contains(sbid)`. The update path calls `connector.GetStoryboard(Lesson.LessonID, sbid)`. The core information now holds ids instead of a lesson object, so the lesson has to be fetched separately. I will make `Lesson` a settable static property. `RefreshActiveLesson` will set it from `connector.GetLesson(CoreInfo.ActiveLessonID)`. When `CoreInfo` is null or `ActiveLessonID` is empty, it will be set to null rather than calling the server. The storyboard lookup then runs against that fetched lesson, and `Storyboard` becomes null if the lesson is missing, the sbid is empty, or the storyboard is not in the lesson. The storyboard update path will call the single-argument `connector.GetStoryboard(sbid)`, because the connector probably no longer takes a lesson id. It keeps its guard, so it skips the call when `Lesson` is null. I also need to update the doc comments on `CoreInfo` and `Lesson` so they say what each one holds.

Some other code may still read `CoreInfo.ActiveLesson` or use the two-argument `GetStoryboard`, and that needs a check. Tests should cover three things. First, an empty active lesson id leaves both `Lesson` and `Storyboard` null. Second, an unknown sbid gives a null `Storyboard`. Third, a known sbid picks the matching storyboard from the fetched lesson.